Several test classes each keep their own copy of the same two strings: the scene path of the map button, and the "no map" map-file link whose archive download fails. MapViewerTests even builds a different no-map link from the temp folder. If the scene path or the failing-link convention changes, every copy has to be found and edited. I want each string defined once and every test to use it.

Right now SearchTests and ZoneTests each declare a private cNoMap of "file:///none/plan.pdf". MapButtonTests and MapViewerTests each declare a private cButton of "App/Canvas/MapButton(Clone)", and SearchTests uses that same path inline in its Assert.Null check. MapViewerTests also makes its own failing link, a URI to "none/plan.pdf" under Path.GetTempPath(). That link probably behaves the same, because nothing is ever served there, but it is a second convention for one idea. AppStart is the static helper all these tests already call to run the app and click things. It is the natural home for the shared strings, more so than a new helper class. I'll add public constants cMapButton and cNoMap there, with a comment saying that the no-map link makes the download fail and leaves no tile folder.

Each class then drops its private constant and uses AppStart's. MapViewerTests keeps its own cViewer, since only it uses that path. Switching MapViewerTests to the fixed file:///none link is the one real behaviour change. Its test expects the viewer to open with no LoadingImg after the failed download, so that assertion has to hold with the new link. No new test is needed. The existing ones must still pass unchanged in meaning.